Enemy and menu characters patrol at a speed that depends on frame rate, so they move faster on fast machines and slower on slow ones. Patrol speed should mean distance per second. Separately, an enemy switching from patrol to attack can end up with an out-of-range waypoint index.

In playerAI the move call multiplies only the vertical part by Time.deltaTime. The horizontal term, relativePos.normalized * patrolSpeed, is applied once per frame, so the 0.05f that the scene setup assigns to both the menu walker and the enemy is really units per frame. I want to put the parentheses around the whole sum so everything scales by deltaTime. Once I do, 0.05f becomes a crawl, so I stop assigning patrolSpeed in the scene builder and rely on each component's default instead. I still need to check that those defaults are sensible per-second values. MenuPlayerAI probably has the same movement bug and needs the same fix. For the enemy I also set RunSpeed to 6 explicitly, so its run speed is fixed by the scene and not left to whatever the default is.

The patrol logic can leave currentWaypoint one past either end of the path. The attack branch then compares that index with findClosestPoint() and steps along the waypoints, so I clamp it to the range from 0 to waypoint.Length - 1 before it is used.

A test should check that the distance covered per second is the same at different frame rates. It should also check that an enemy entering attack with its index at either end of the path moves and shoots without going out of range.